On the kill screen, a second tap on Continue shortly after the first (via Back or the button) is ignored for the ad, but it still takes a panel off the active-panel stack. That can pop some unrelated panel. A repeated tap should leave the stack alone. The Continue button itself should also trigger continue.

Today OnContinueButtonClicked in ContinueControl guards only the ad with the resetTime check against clickTime. The activePanels.RemoveAt(0) runs on every call, even one the guard rejects. So Escape pressed twice pops the kill screen and then whatever panel sits under it. I'm moving the removal inside the guard so that one accepted click both shows the ad and pops exactly one panel. A separate "already closed" flag would be a second piece of state that has to be reset, when the click-time guard already exists. In the scene setup, the continue button's onClick also needs a persistent listener, because today only the BackOperation calls OnContinueButtonClicked.

For the test, the battle flow already presses Escape and checks that pnlKillScreen has left activePanels. Right after that, and before the respawn, I snapshot activePanels and assert the kill screen object is still active. Then I tap continueButton and assert the stack equals the snapshot. After that the respawn wait continues as before.